Several example scene builders each carry their own private copy of the same helper. It creates a UI object under a parent with some components and sets its local position to (x, y). In one scene the copy is named differently, but it is the same code. Keeping the copies in step is tedious, and a fix to one would silently miss the others. I want this positioning behaviour to be available once, alongside the other shared scene-building helpers. The drag-and-drop example, the solitaire example and the networked example should all use it, and each should build exactly the scene it builds today.

In this drag-and-drop scene, the private static Place builds a UI object through Build.Ui and then sets transform.localPosition to (x, y, 0). The canvas, the spots, each spot, the tray and each animal card are all placed this way. The solitaire builder has the same function. The networked scene has it under the name Ui, with a comment explaining that a root object's position is its place on the screen. All three copies have identical bodies, so the duplication has no purpose. The natural home for the function is the shared Build class, next to Ui and Go.

I'll add a public Build.Place with the same signature and the same body, carrying that explanatory comment over. Then I'll delete each local copy and point every caller at the shared one. There are other options. I could have Build.Ui take optional coordinates, but that would change a signature that other callers probably rely on. I could keep thin local wrappers, but that leaves the clutter I'm trying to remove. A single named helper keeps every call site readable. In the networked file, the helpers Img, Label, Btn and Field, and the root PopupManager and LogInPanel objects, now call Build.Place directly.

The behaviour must not change. The root canvas still gets (960, 540) with a null parent. Children are still offset from the parent's centre. Objects created with no extra components, such as Spots, Hidden, Shown, Suits and Table, still work through the empty params array. Because the scenes should come out identical, the scripted click and drag runs over these scenes are what pin this down. The same cards, spots and piles must be found at the same screen positions, and drops must land as before. Separately, the test driver is gaining a pointer helper that aims at a world object's position when the target has no RectTransform. That work is independent of this refactor.